The zone player keeps the mixer start offset for an incoming item in a local named durationInMilliseconds. The value is a byte position in the output mixer's format, computed from ExactTimeRemaining() for messages, and it is passed as the start argument when the channel is added to the mixer. The name misleads anyone reading or changing this code. It should say what the value really is, with no change in behaviour.

Right now the local starts at 0. Only when _exactHandle is non-zero and the next playlist item has no songID (a message) is it set to Bass.BASS_ChannelSeconds2Bytes(_outputMixerHandle, ExactTimeRemaining()). It then goes into BassMix.BASS_Mixer_StreamAddChannelEx as the start parameter. The comment above already says the delay is sized "in the mixer's bytes", so the name durationInMilliseconds is wrong twice over. It is not a duration in the sense used here, and its unit is not milliseconds. Someone could easily "fix" it by converting seconds to milliseconds and break message timing. I'm renaming it to mixerPlayPosition to match its role as a byte position on the mixer timeline.

I considered a name that mentions bytes or delay. But this value is where in the mixer the channel begins, so "position" fits the BASS parameter best. Its meaning stays the same when it is 0 for songs and for the non-exact path. Nothing else needs to change, since the variable is used only within this method. No new test is needed. Existing behaviour around message start delay should stay identical, and a build plus a quick playback check is enough.